Nearly every form test class in the test project ends with its own copy of the loop that tears down all open forms. Most copies dispose each form, but a few (the script, client and group form tests) only call Close, so teardown is inconsistent and a form left behind can leak into the next test. The licence tests keep a private helper for the same job. I want one shared teardown that every test uses, so all tests leave the application with no forms open in the same way.

At present each test class carries its own loop over Application.OpenForms, copied to a list first so the collection can change during the loop. In LicenceTests that loop sits in a private Shared CloseAll, which runs between two Start calls inside a test and again in each Finally block. SettingsFormTests also has a CloseAll, which runs the same loop and then clears ObjMain. The Dispose methods of MessageFormTests, MessageGatewayTests, MasterFormTests, MainWindowTests, ServerTests and others, plus FeedTests' CloseMain, repeat the loop as well. ScriptFormTests, ClientFormTests and GroupFormTests differ: they call Close rather than Dispose. Close on a form shown modally only hides it, and a FormClosing handler can cancel it, so those forms may stay in OpenForms after teardown.

I'll move the disposing version into TestSupport as a public CloseForms, since that module is already where the shared test helpers live. Each copy then becomes a single call to it. A base test class would be another option, but several of these classes already implement IDisposable and do their own extra cleanup, so a module function fits more easily. In LicenceTests I drop the private CloseAll and call CloseForms directly. SettingsFormTests keeps its own CloseAll, because it also clears ObjMain. Its body now calls CloseForms.

The licence tests should behave the same as before, since the loop is unchanged. The three classes that used Close now dispose instead, so it's worth a check that none of their tests relied on a FormClosing handler running during teardown.